The SDK wrappers refer to the string utility namespace and the native async-result call under inconsistent names, so the project does not build cleanly. The references need to agree with the real `Utility` namespace and entry point so the decoder wrapper compiles and runs.

Several SDK files import `MiveRix.WinForms.JALRIVO.UTILITY`, but the namespace is `Utility`, and C# namespaces are case-sensitive. In this file the message property's getter and setter avoid that mismatch by spelling out `MiveRix.WinForms.JALRIVO.Utility.StringUtils` in full. The event dispatch elsewhere calls `DecodeDefs.lanletixGetAsyncResult`, which I am aligning to `hhpGetAsyncResult`. The declaration in `DecodeDefs` probably needs a look too.

I'd rather fix the `using` directives to `Utility` across the SDK than keep spreading fully qualified names. Once the imports agree, this file's calls can be plain `StringUtils.ByteArrayToString` and `StringUtils.StringToByteArray`. That only compiles if this file imports `Utility`, so I need to check its using block. The null and zero-length handling stays as it is: the getter still returns null when `m_length` is 0, and the setter still calls `Initialize()` in its existing branch. The key test is a clean build, plus a round-trip of a short message through the setter and getter.